The production panel's layout code uses local names that say the wrong thing, and that makes it hard to follow. The height between the top and bottom limits is called `doneHeight`. The height of the scrolling rows area is `maxPanel`. The warehouse page button is `nextButton`. Saved background colours are `drawn` and `drawn2`, and the graph width is `gw`. Anyone changing the panel's sizing or its buttons has to work out what each value really is. I want every one of these locals to name what it holds, with the panel's look and behaviour left exactly as they are now.

The draw method of this panel works out its layout from `bottom - top`. It stores that in `doneHeight`, yet nothing about it is "done". It is the free vertical space the panel may use. That value feeds three things: the `wantChart` test, the `available` height for rows, and the `chartHeight` clamp between `MinChartHeight` and `MaxChartHeight`. The rows area height is `Mathf.Min(_shown.Count * panelRowHeight, Mathf.Max(available, 3f * panelRowHeight))`. It is called `maxPanel`, and it needs a trailing comment, "rows height", to explain itself. That same value then sets `contentHeight`, the `scrollable` check, the `rowsArea` rect and the `y` advance after the rows. So a wrong name there leaks into four places.

I'm renaming `doneHeight` to `freeHeight` and `maxPanel` to `rowsHeight`. With the new name, the "rows height" comment adds nothing, so I drop it. `rowsHeight` fits with the names already nearby, `rowsArea` and `rowsWidth`. That makes it obvious that the rect's height and the scroll decision use the same value. I'm not changing any of the arithmetic. The 74, 76, 34 and 104 constants, the half-pixel scroll margin and the three-line minimum all stay as they are.

The colour saves are the next problem. The snowflake button saves `GUI.backgroundColor` into `drawn`, and each pause button in the row loop saves it into `drawn2`. Neither name says it is a colour to restore. I'm calling them `previousBackground` and `backgroundBeforePause`. I considered using one shared name, but the two saves live in different scopes, and the second sits inside the loop body. Giving them separate names keeps each one clear where it is read. `nextButton` is the page button that closes this panel and opens `_game.StoragePanel`, and it draws the warehouse icon. It has nothing to do with "next", so it becomes `storageButton`. `gw` becomes `graphWidth`. It is the 416 px width shared by the day graph, the hour graph and their headers, and the legend and the second graph are placed from it.

This is a rename only, so the one real risk is a clash with an existing name. I still need to check that `freeHeight`, `rowsHeight`, `previousBackground`, `backgroundBeforePause`, `storageButton` and `graphWidth` are not already locals, parameters or fields in this method or class. A field with the same name would be silently shadowed. I also need to catch every use of each old name, including the later ones: `y += maxPanel` after the rows group, and `DrawDays`/`DrawHours`, which take `gw`. The snowflake restore and the pause-button restore each need their own matching new name, or the compiler will complain, or worse, the wrong colour gets restored.

Other panels have the same kind of naming drift, and I'm fixing those alongside this one. Examples are `cells` holding buildings, `te`/`oppTe` for ring corners, `top2`, `textWidth2`, `scale` holding a screen width, and `bottom` holding an available height. Those are separate edits in their own files, and nothing here depends on them.

For testing, nothing behavioural should move. The check is that the panel opens at several screen heights, and that the result is the same as before in each case. The graphs should appear or hide at the same threshold. Rows should compress toward `MinRowHeight` and start scrolling at the same counts. The scroll bar should appear only when the rows overflow. The snowflake and warehouse buttons should still open their panels and leave the background colour restored. The pause buttons should keep their tints. A build that compiles cleanly, plus a visual comparison of the panel with few rows and with many, covers it.